This dialog file carries using directives for namespaces it no longer draws on, and it imports `Renrano.Data.IO.Parts` as a plain namespace even though it is used as a type. The directives should match what the file actually uses, consistent with the neighbouring dialog files being tidied. That keeps the file building cleanly and its dependencies honest.

The file opens with imports for `Renrano.Type.PartsObjects.CCM`, `Renrano.Utility.Image`, `Renrano.Interface.UI.CommandManager` and `Renrano.Interface.App`. As far as I can tell, nothing in the dialog refers to them any more. It also has `using Renrano.Data.IO.Parts;`, but the file already does `using static Renrano.Data.IO.Parts.Header`, so `Parts` is treated as a type with a nested `Header`. A plain namespace import of a type name does not compile. It should be `using static Renrano.Data.IO.Parts`, the same form OpenPartsDialog already uses.

The other dialogs are getting the same cleanup, including the switch of SQLite and PartsCcm2IO imports to `using static`. So I am aligning this file rather than fully qualifying each reference. Deleting an unused directive is harmless. A directive that is still needed would show up as an unresolved name, so a full build is the real check. Extension methods brought in by a removed namespace are the easiest to miss and still need a look. No behaviour changes, so a clean compile of the project is the test that matters.